Loading the localization table fails when the text file has blank lines, for example empty lines between entries or a trailing newline. The file is read line by line, and an empty line has too few '=' signs, so Awake throws. Blank lines should simply be ignored so that ordinarily formatted tables load.

In Awake each line is split on '=' and the pieces are used to build a list and add an entry to dic. The only guard is `str != null`. The old comment already admits that this guard always passes, because Split never returns null entries. So an empty line from a blank gap or a closing newline reaches the parsing, and since it has fewer than two '=' signs it throws. I will change the guard to skip lines that are null, empty or whitespace-only. I prefer this to stripping empty entries in the split itself because it also catches lines holding only spaces or a stray '\r'.

Malformed non-blank lines should still throw, and duplicate keys should still make Add throw. I'll update the summary comment to say only blank lines are skipped. A test should feed a table with doubled newlines and a trailing newline, then check that a known key such as "begin" still resolves correctly.